The Python-subset compiler mishandles two inputs. A `#define` that gives only a name, with no value, should be accepted. Code that follows a `'\\'` character literal should compile normally. A decimal constant too large for its stored form should give a clear "数值过大" error with its line, not a wrong value.

The compiler stores a decimal constant as its value times 1000, with a flag alongside it. A literal like 2000000.0 then takes more room than sits below that flag. I want that to be an error: Compile returns null, and the message reads "第1行有错: 数值过大: 2000000.0". A quietly wrong value would be worse. A bare `#define DEBUG` should simply define the name and produce no error. The escaped-backslash literal `'\\'` must close where it should, so that later code still compiles.

The tests need to pin down the exact output. The source `#define DEBUG`, then `c = '\\'`, then `d = 1` should give LOAD_CONST 92 and STORE_FAST 1, then LOAD_CONST 1 and STORE_FAST 2, then the usual LOAD_CONST 0 and RETURN_VALUE. That shows the define emits nothing and the backslash is 92. Companion tests elsewhere cover the same backslash case for the C-like compiler, so the lexing fixes probably need to match there.